The test that lists the standard VAN IO names depends on whatever state building Form1 leaves behind. Building the form can switch the current device type, and it can leave a stale LCV map or a non-empty LCV selection. The test should check names for the device type it was set up with, so its results are deterministic.

Right now the test builds a Form1 only so that its assembly can back IO_id's resource manager. It sets IO_id.RM and then calls GetAvailableIONames, expecting only standard VAN IOs because it assumes LCVSelected is "". Constructing Form1 probably switches HardwareVersion.Current to the form's first device type, which puts the names out of step with hwVer. Nothing in the test itself sets LCVSelected to "". So the names come from side effects of the constructor.

I'll save hwVer.DeviceType before building the form and restore it on HardwareVersion.Current afterwards. After setting RM, I'll call IO_id.UpdateLCVMap so the map is built against the restored type and the new resources, and I'll set LCVSelected to "" explicitly. The test should then pin down that allVANNames holds only standard VAN IOs for the original device type, whatever Form1 does on construction.